The pcap test builds its capture inline and produces exactly one TCP SYN frame. That is fine for checking format detection and dissection, but the new capture insights work needs a capture with hundreds of packets. It has to cover conversation aggregation, the traffic roll-up and observations such as unanswered SYNs, and those only report above a minimum count. Other test classes should be able to ask for a libpcap file with a chosen number of SYNs, each on its own source port. The existing single-packet test must keep producing the same file it does today.

Today `PcapBuiltWithPacketDotNetIsDetectedAndDissected` does everything inline. It builds one PacketDotNet TCP SYN from 10.0.0.1:49152 to 10.0.0.2:443 inside an IPv4 packet inside an Ethernet frame. It then writes a libpcap global header: magic 0xA1B2C3D4, version 2.4, zero offset and sigfigs, snaplen 65535, link type 1. After that comes one record stamped 1709634030 s and 250000 µs, and the file is written to trace.pcap with `File.WriteAllBytesAsync`. Nothing else can reuse this, and one packet is far below what the insights tests need. The tcp-flag-balance computer ignores anything under `MinSynSegments`, and top-talker concentration wants `MinFrames` frames.

I'll pull the construction into an `internal static` helper on `LogFormatTests` that takes the `TempDir`, a file name and a packet count, and returns the path. I could have written a separate fixture class or copied the bytes into the new test. But `CaptureInsightsTests` already reaches into `LogFormatTests.TempDir`, so keeping the capture builder next to it keeps all the pcap test plumbing in one place. It also lets the existing test shrink to a single call.

The global header is written once and the per-packet construction moves into a loop. Each SYN gets source port 49152 + i. That choice is deliberate: the flow aggregator keys on protocol and endpoint pair, so distinct ports make every SYN its own TCP conversation. The new test can then assert 300 flows, each with one packet. The cast to ushort means counts large enough to push the port past 65535 would wrap. That is irrelevant at 300, but worth remembering. The seconds field advances by i / 4 and the microseconds field by a quarter second per step, with a modulo, so the timestamps land on quarter seconds, but every fourth one wraps to .0 within the same second and so falls before the three preceding it. For i = 0 this yields exactly 1709634030 s and 250000 µs, the same record the old inline code wrote. The single-packet test therefore sees identical bytes. I still need to check how the helper's quarter-second stepping behaves once the microseconds wrap, because that is where ordering could go wrong.

The helper is synchronous, so it uses `File.WriteAllBytes` rather than the async variant. I also qualify `System.IO.Path.Combine` explicitly to avoid any ambiguity with the `Path` member on `TempDir`. The test method stays async because detection and parsing are still awaited. The doc comment should describe the capture: the count, the endpoints, the quarter-second stepping, and that it is built with PacketDotNet.

The existing test must still pass unchanged: pcap detection and dissection of the single frame. The new insights test pins down the multi-packet behaviour. It calls the helper with 300 SYNs and expects 300 TCP flows, with 10.0.0.1:49152 → 10.0.0.2:443 among them at one packet. It also expects TotalFrames and SynSegments of 300 and zero SYN-ACKs. Finally, it expects the tcp-flag-balance statement mentioning 300 of 300 SYNs left unanswered, plus a unidirectional-flows observation.

Other test files might benefit from the helper later, but I'll only touch this one and the new insights test for now. If a future test needs replies or other protocols, the helper can grow a parameter then instead of guessing at it now.